When a captured site walk shows up in a drawing's bottom sheet, tapping its row should open the walk's viewer over the drawing. The viewer should start on the walk's first frame, its path points should follow the walk's path in order, and Next should step to the following point. Today this path is not covered end to end: the existing capture test stops once the walk's callout item appears in the sheet. A regression in opening or stepping through the walk from a drawing could therefore go unnoticed.

The capture test already uploads a walk, opens the plan in CaptureSiteWalk registration mode and taps the map. It then waits until the BottomSheetDrawing lists a CaptureSiteWalkDrawingCalloutItem whose SiteWalkPathParentID matches the walk, and it stops there. I want to continue from that point the way a user would. I find the DrawingBottomSheetItemGrid row inside the sheet and fire its TapGestureRecognizer on the main thread with SendTapped. Then I wait for a SiteWalkNavigatorView to appear under the plan.

Once the view model reports data, meaning NoData is false and PathPoints is set, I check three things. The LocationPointIDs should equal the walk's path IDs in the same order. CurrentLocationPointID should be the first point's ID. After tapping Next, CurrentLocationPointID should become the second point's ID and NoData should still be false, so the frame loads and does not just advance the index. Everything async goes through LocalServerApp.Until, because loading frames takes time.

Finding the Next button is the awkward part. The navigation buttons are probably told apart only by their image, so I pick the SiteWalkNavigationButton whose FileImageSource file is "NavigateNext.png". Single() makes the test fail loudly if that stops being unique. To walk the viewer's element tree I reuse the Descendants helper on the server test app rather than writing a second traversal, so it has to go from private to internal. The test assumes the walk has at least two path points. That looks true of the walk built earlier in this test, but I should confirm it.